The unit system is referred to through several different enum names across the codebase: UnitsTypes, UNITSYSTEMS, UnitSystemEN, UnitSystemCode, Enum_UnitSystem, SupportedUnitSystems, EnumUnits, and nested project-info enums. Every comparison should use the single shared enum, eUnitSystem, so that unit handling stays consistent and is easy to maintain.

In this design-sections module, the Select Case on DS.MyInfo.UnitSystem matches against UnitsTypes.English and UnitsTypes.SI. English gets a 10/2.5 grid with "(ft)" axis titles. SI gets a 3/1 grid with "(m)" titles, and any other system keeps whatever grid it already had. Other modules compare the same kind of property against their own differently named enums. Several of them also do arithmetic on the value, such as "- 1" to index UnitConvert and ">" comparisons. That only works if every one of those enums uses the same numbering, and that is easy to break without noticing. I'm switching each case label to eUnitSystem.English and eUnitSystem.SI and leaving the branch bodies alone.

The risk is in the numbering. The new names have to map to the same integer values as the old ones, or the ordering tests and UnitConvert indexing will quietly change behaviour. The walls module uses eUnitSystem.International where the others use SI, so I probably need to check whether both members exist and share a value. A test should confirm that English still produces the 10/2.5 ft grid and SI still produces the 3/1 m grid.